The packrun payment run id filter can be set through one property and read through another of the same name in a different part of the class, so callers cannot read back what they set. It should be a single property that both sets and returns the filter.

Right now this part of ReportDataFactory declares PackrunPaymentRunId as WriteOnly. Its setter calls SetFilter on ViewTableName with the field "PackrunPaymentRunID" as Int32. It builds the description "Packrun Payment Run " & operator & " " & value, so 12 with "<>" reads "Packrun Payment Run <> 12". Another part declares a ReadOnly PackrunPaymentRunId with the same optional arithOperator parameter. That getter returns GetFilterValue(Of Integer) with a default of 0. Splitting one name into a write-only half and a read-only half is confusing and makes round-tripping awkward. Other filters such as OrderTypeId are read-only, with a Set method as the only way to set them. I will move this setter, unchanged, into the existing getter's declaration, making it one read/write property, and delete the write-only one here. I am not renaming either half because that would break callers that already use the name.

The description format must stay as it is, with a space before the operator. SetPackrunPaymentRunId builds its text without that space, and I am leaving it alone. The getter still ignores arithOperator and returns 0 when no filter is stored. I also need to reword comments: the one on SetPackrunPaymentRunId says it is the only way to set the field because the property has no setter. Tests should check three things. Setting 12 and reading it back gives 12, with the description text unchanged. With no filter, the getter returns 0. PackrunPaymentRunIds returns a one-item list after the setter runs.